The routines that read the gateway parameters from the device and write them back are harder to follow than they need to be. Their retry counter is named with a trailing "1", which suggests a second counter that does not exist. Each retry block also clears that counter and the buffer cursor just before a statement that sets them again, so a reader has to check whether those clears matter. I want these routines tidied so the retry logic reads plainly, while keeping exactly the same attempts, failure messages and early returns for both upload and download.

Both methods follow the same pattern. The read side, which fills a CanOpenMasterParm from the gateway, sets a command code in sendBuffer[22]. It then runs a for loop from retry1 = 0 while retry1 <= 3, which allows up to four attempts, and breaks out when a reply parses. After the loop, retry1 > 3 means every attempt failed, so it shows a numbered "获取网关参数失败" message and returns. This happens for the GW block and for the SLV, PDO and SDO list blocks. The write side mirrors it with "配置网关失败1" through "4". There the counter is declared as a byte rather than an int, and the chunk lists are sent inside do-while loops.

Nothing here is broken. The problem is noise. The counter is called retry1, but I find no retry2 that it would be paired with, so the suffix only prompts a question. Before each for loop the code sets retry1 = 0 and the for initializer then sets it to 0 again. Those assignments do nothing, and a reader could take them as a hint that the value carries across blocks, which it does not. The same goes for i = 0 on the write side, which sits a few lines before i = 24. The comment above it already says the outer loop counter is reused as the write cursor and that every path returns, so the zero is dead.

My plan is to rename the counter to retry in both methods and drop the redundant resets. I keep the declarations where they are, the int on the read side and the byte on the write side, and I do not turn the counter into a loop-local variable. The check after each loop reads the counter once the loop has finished, and the existing comment says it relies on the counter reaching 4 when every attempt fails. Scoping it to the for statement would break that check. Rewriting each loop around a success flag is possible, but it would touch eight loops for no change in behaviour, and the current convention is documented in the comment. Updating that comment so it names retry instead of retry1 keeps it accurate.

On edge cases, a byte counting up to 4 cannot overflow, so the write side's type is fine. The rename is only sound if no other local or field named retry is visible inside these method bodies. The compiler will catch a clash between two locals, but a field of that name would be shadowed without any error, so I still need to search the class. Removing i = 0 is safe only if nothing reads i between that statement and i = 24. In the lines I'm touching, the only statements between them are a reset of retry1 and a write to sendBuffer[22], so the zero is never read. Every later block sets i itself before using it.

Nothing outside these two methods should need to change. Both the counter and the cursor are locals, and the comments that name the counter move along with the rename.

A test should fix the behaviour in place rather than the names. With a transport that never answers, each stage should make exactly four attempts and then show its numbered failure message and return. With a transport that answers only on the fourth attempt, no error should appear and the next stage should run. A download of an empty slave list should still send one chunk.